AsGrayScale does not produce gray. It scales each channel by its own weight and keeps them separate, so the result is a dark tinted colour that is then brightened. A pure red, for example, stays reddish. Callers expect a neutral gray of matching brightness, with alpha preserved.

Right now AsGrayScale multiplies Red by 0.2, Green by 0.7 and Blue by 0.1 and truncates each product to a byte. It then builds a new DColor from those three different values and calls WithLuminance(1.5f). The weights are luminance weights, but they are never combined, so the hue survives and only gets dimmer. The fix is to add the three weighted bytes into one value and use it for red, green and blue, keeping Alpha and the existing WithLuminance(1.5f) step.

I keep the per-channel truncation and sum the bytes rather than rounding a float sum once. This changes only the mixing, not the scaling. Overflow is not a concern: the weights total 1.0 and each term is truncated, so the sum is at most 254 and the cast back to byte is safe. I also update the doc comment. A test should pin pure red, (255,0,0,255). The weighted value is 51, and brightening by half toward white gives 153, so the expected result is (153,153,153,255).